A tender published in the same second as a sync poll must not be lost; it should arrive with the next poll. Today the sync tests sleep more than a second before each new batch to avoid this, which slows them and hides the problem.

The sync test calls Thread.Sleep(1100) before each new PublishTender. The comment explains why: the server keeps whole seconds. So a tender saved in the same second as the previous poll probably compares as not newer than the poll's mark and is skipped. The same sleep guards the restart case, where the timer is stopped and a fresh SynServerUpdateData starts over the existing cache. The other test does the same after checking the cache. The sleeps only hide the gap. A real client that saves a tender right after a poll would never receive it.

Once the sync includes the poll's own second, which probably means an inclusive comparison in the sync code, I drop both sleeps here and the one in the BradeVia test, and reword the comments to say the batch is published right after the poll, in its second. An inclusive bound delivers rows from that second again, so the merge into Data.xml must not duplicate them; that still needs a look. The tests should check that HAMBURG and ROTTERDAM arrive with no wait. If a run happens to cross a second boundary, they should still pass.